The comments in the POS ticket-void service are full of tracker references: "Issue #256", "#228", "#365", "#354", "#363", "#244", "#255", "#414", "#226", "#262", and "P2-2". These point to an external history that readers of the code cannot resolve, and they clutter explanations that already stand on their own. Strip these references so each comment says only what the code does and why. The wording, invariants and rationale stay the same. This is part of a wider cleanup of the same kind of planning and issue tags across the codebase, and it must not change behaviour.

TicketVoider is the shared void primitive behind both the void and cancel-sale flows. Its comments explain the net-debt guard: summing Payment.Amount so that a negative refund nets out, rather than using gross TotalPaid. They also explain the refund's own cash outflow, the test-only AfterValidateForTests seam, and the 40001 deadlock retry that mirrors DailyAvailabilityLedger.MoveManyAsync. Further comments cover the SHIFT_CLOSED_CONCURRENTLY re-attribution, the drawer resolution done before the transaction, PinOpenShiftAsync, the running-dominates return map, and the ExecuteUpdateAsync CAS on PreviousState plus TotalPaid. Last come the KDS flip to Voided, StillHeldAfterVoid and the lifecycle outbox on PublishAsync. Almost every one of these opens with a tag such as "Issue #255:", "#244:" or "P2-2:". The tags carry no meaning for someone reading the file today. The prose after each tag already explains the rule.

So the job is purely editorial. I remove the tag and recapitalise the first word: "Issue #365: guard on…" becomes "Guard on…". A few references sit mid-sentence, and those need a small rewrite. The class summary says "Preserves the #228 pool release", which becomes "Preserves the pool release". The CAS comment says "Issue #256 adds a CAS precondition". If I simply deleted the tag it would read "adds a CAS precondition" with no subject, so I rephrase it to "The UPDATE has a CAS precondition". The typed 409 comment ends with "(#256)", and I drop the parenthetical.

I considered keeping the references as a trailing "see #256" so the trail to history survives. I rejected that because the sibling files in this cleanup are doing the same stripping. TicketCloser loses its "W6 §5", "8a", "6B-4" and "6D-1" tags, and the Ticket aggregate drops "OD-T21" and "OD-T22". Consistency argues for removal. Version control still holds the history for anyone who needs it. I keep section-style references that belong to in-repo design documents, such as the "§5.3" that TicketCloser retains. In this file, though, nothing of that kind remains once the issue tags are gone.

I have to be careful with the edge cases. Every statement of an invariant must survive word for word, because these comments are the only documentation of subtle ordering. Four of them matter most. The seam runs after all unlocked validation reads. The drawer is resolved before the transaction. voidOnce no-ops inside an ambient transaction. Already-voided KDS placements are left untouched. The "TEST-ONLY seam" label stays so that nobody mistakes the hook for a production path. I must not touch any code tokens: exception codes, the "Voided" literals, and the SetProperty chain all stay as they are.

Nothing else in this file needs to change. Other files in the project probably carry similar tags and are being handled alongside this one. It is worth grepping afterwards for leftover "Issue #" or "#2xx" references in comments. That grep should exclude tests named after issues, since renaming tests would be a different and riskier change.

No test should change behaviour here, because only comments and doc-comments move. The meaningful check is that the build still succeeds and that XML doc generation produces no warnings, since the summaries stay well-formed. The existing void, cancel-sale, concurrency-conflict and shift-re-attribution tests should pass unchanged. That confirms no code was touched by accident while the comments were being edited.